Several slot game source files carry using directives for namespaces they no longer reference. They clutter the headers, trigger IDE and analyzer warnings, and make real dependencies harder to read. The files should import only the namespaces they actually use, with behavior unchanged.

This file imports a set of namespaces, and some of them appear unused by the code that follows: ZALVETIA.Common.UI.AsyncOperations, TelmeRia.Shared.Common, the MysteryIconStateMachine namespace, TelmeRia.Slot.StateMachine.Events.Fsm and Slots.Common.Network.Animation. They were probably left over after earlier refactoring. The same pattern runs through other Slot390, Slot409 and related files, so I'm cleaning up a batch at once instead of one by one.

I'm only deleting directives. Nothing else in the file changes, so compiled behavior should stay the same. The main risk is extension methods or attributes that reach the code only through a namespace import. The IDE's "unused" flag is usually reliable, but I still need to check each removal against a full build, including any conditional-compilation paths. There's nothing new for a test to pin down. A clean build of the whole solution with no new errors, and the existing test suite passing, is the check that matters.